The volume console's OnGUI code is cluttered with redundant casts. Every Rect argument is wrapped in an explicit float cast, the slider bounds and current volume are cast to float, and the console and icon pictures are cast to Texture. This makes the layout numbers hard to read and change. I want the drawing code in its plain form, with the same positions, sizes, slider range and behaviour. The same cleanup is under way in the neighbouring menu and camera scripts.

Right now the volume controller sets GUI.matrix, opens a group at 600, 545 sized 200 by 55, and draws the console picture in it. When isActive is set, it runs a HorizontalSlider from 0 to 128 at 40, 22. While isBusy, it shows the numeric volume label. Otherwise it draws the icon at itsIconIndex. Every literal carries a (float) cast and every texture a (Texture) cast. C# converts int literals and an int field like itsSoundVolume to float implicitly, and the fields are probably already Texture-typed, since they are passed that way in a sibling script. So the casts add nothing. I drop them and keep every number exactly as it is, so the layout is the same after the edit. If itsIconPicture turns out to be an array of some other type, removing the cast would fail to compile, so I want to confirm its element type.

The (int) cast on the slider result has to stay, because HorizontalSlider returns float and theVolume is an int. The edit doesn't touch the truncation behaviour. No new logic is involved, so there is little to test beyond a clean compile and a visual check that the console, slider, label and icon land where they did before. The same pattern of needless casts shows up elsewhere in the project, such as object casts on yield returns and Component casts, and those are being tidied alongside this file.